Across the NMath core vector, matrix and regression classes, the code is cluttered with casts that do nothing. Examples are explicit (Slice) casts on Range arguments to indexers and Set, (double)1 / s for reciprocals, and casts to an interface or an int the value already is. They make the code harder to read. The goal is to remove them and leave behavior unchanged.

In this vector class, Append writes the appended data through this[(Slice)new Range(length, Position.End)]. Reverse returns this[(Slice)new Range(Position.End, Position.Start, -1)], which is a negative-stride view over the same storage. The two Divide paths build the reciprocal as (double) 1 / s. None of these casts changes meaning. Range probably converts to Slice implicitly, so the indexer binds to the same overload either way. (double)1 / s and 1.0 / s are the same double division. Other files have the same pattern: Set((Slice)Range.All, (Slice)Range.All, s) in the float matrix, the regression decompositions, an enumerator cast to its own interface, and an int-to-int cast in ToArray. I want one consistent pass rather than fixing a single file.

The main risk is overload resolution. If a vector indexer or Set overload takes Range directly, dropping the cast could select that overload instead of the Slice one. I still need to check that the Range and Slice paths behave the same, especially for the negative stride in Reverse, which must stay a view. Division by zero still gives infinities or NaN rather than an exception. Tests should confirm that Reverse still aliases the original, that Append fills the tail, and that Divide by 0 and by 4 give the same results as before.